The factory tests cover opening the factory and sending a robot into battle, but not the robot level-up panel. Nothing checks that holding down an experience item's button keeps feeding items until it is released, that the client and server agree on the resulting level, exp and item count, that using an item the player does not have shows "error_item_not_enough", or that a robot at its maximum level shows "ui_max_lv" without spending anything. These tests should exist so that regressions in feeding, item accounting or the level cap are caught.

The existing waiting helper, Answered, is an instance method that takes a Component it never uses. It only runs the loop until UIWaiting's game object is inactive. Since the level-up tests wait on replies from several places, I want it parameterless and static, with a summary saying it waits for the reply to whatever request showed the waiting screen. I'll need a few more small helpers. One closes UIDialog by clicking it and stepping the engine once. Two read ann's cards by index and her item counts straight from game.accounts, taking the same lock the server probably uses, so the asserts don't race the server thread.

The feeding behaviour depends on press state, not clicks. Click most likely sends a complete tap, which can't express "held for a while". So I'll call the UIEventListener's onPress on the btnuse button directly with down true, run EngineLoop for 18 steps, then call it again with down false. With five of item 42 and 100 exp per item, the test should see exactly two items consumed. Level 1 needs 100 and level 2 keeps 100 of its 200. That gives level 2 and exp 100 on both factory.card and the server card, a server count of 3, pillnum[0] showing "3", panel.level.number at 2 and no dialog. The exact count of two is tied to the hold timing. If that timing changes, this number is what moves.

For the failure paths I use item 43 with a count of 1. Calling GuideUseExp on the panel goes to the server. After Answered, the dialog should read "error_item_not_enough" and the card stays at level 1. Then I close the dialog so it can't mask the next assertion. For the cap, I set factory.card._level to 20 and exp to 2000 on the client only. A quick press and release on btnuse[1] should show "ui_max_lv" right away, with no Answered call, because the check is meant to happen before any request. The server count for item 43 must still be 1, which shows nothing was sent or spent.

Nothing outside this test class needs to change. The panel, its btnuse and pillnum arrays, GuideUseExp and the dialog's labelText are already used as they are. I should still confirm that the real 100-exp value of item 42 and the max level of 20 match the game data the Factory helper sets up.